The J1.15 tests check only one thing about product-library information: a workspace without the library's tables gives the same error for every map id. Nothing checks what the feature is for. For a real chart, it should report the map id, scale, rotation, AOI and per-dataset extraction queries. Migration to an AIS workspace should write the AOIs and queries. A regression in either, such as a series query not overriding the class query or an excluded dataset slipping through, would go unnoticed. Coverage is wanted for reading a small, realistic library and for migrating it.

The test class for J1.15 holds a single case, PopulateProductLibraryInfo_NamesAnInvalidWorkspaceForEachMapId. It covers the guard on the input and nothing behind it. The interesting behaviour of ProductLibraryInfoUtility is untested. That means walking solution, class, series, product and instance down to an AOI, resolving extraction queries per dataset, and migrating all of it with MigrateProductLibraryInfo. I want two tests against a real, small library, and I want the class summary rewritten to say what J1.15 actually covers.

The utility opens its tables by name, PL_Solution, PL_ProductClass, PL_ENR_SERIES and so on, so I build a real file geodatabase with TestStore.Create rather than stubbing a workspace. Stubbing would mean reproducing cursor and query-filter behaviour I don't control. One gap stops me. PL_ClassVersionQuery and PL_ExtractionQuery keep their QUERY as a persisted IPLTSSQLStatement, which needs a blob field, and TestStore's type letters stop at date. So TestStore gets a "b" letter mapping to esriFieldTypeBlob, and its doc comment lists it. A small helper builds a PLTSSQLStatement with a where clause and tables and saves it through IPersistStream into a MemoryBlobStream, which I store as the field value.

The fixture is one chart, Aeronautical::ENR::Low::L-1::L-1A, with a 10 by 10 AOI named Main at reference scale 250000 and rotation 12.5. Its class has GEOGRAPHICEXTENT 1. Two datasets, ATSRoute and Navaid, hang off the class version PCV1. A third relationship points at c_str_NullGFID and carries the class-wide query MAPID = 'MASTER'. ATSRoute gets a series-level query, ROUTE_TYPE = 'LOW', keyed on the entry path Aeronautical::ENR::Low. Navaid is listed in PL_ExtractionExclusion. The fixture is laid out so one count pins two rules. If the override works and the exclusion is honoured, the query set has exactly one entry, under ATSROUTE, with the series where clause. If the class-wide query leaks through or Navaid is not excluded, the count or the clause is wrong.

The populate test asks for the good map id and for L-9::L-9A, which does not exist. For the good one it expects an empty error and a map id that carries the AOI name, ending in ::Main. It also expects scale 250000.0, rotation 12.5, use-geographic-extent true, and an AOI geometry whose IArea is 100 within 6 digits. That last check needs the Geometry namespace imported. The missing chart should get "Invalid MapID" rather than an exception or a dropped entry. The exact key casing and value types are the utility's contract, so I assert them as the tests expect them.

For migration I create an AIS geodatabase with AIS_AOI, a polygon class with MapID, Rotation, ReferenceScale, SpatialRef, UseGeographicExtent and Tag, and AIS_ExtractionQuery with Tag, WhereClause, TableName and FromClause. MigrateProductLibraryInfo should return an empty string. It should write one AOI row with the upper-cased map id AERONAUTICAL::ENR::LOW::L-1::L-1A, rotation, scale, UseGeographicExtent 1 and tag ENR;LOW. It should write one query row with the same tag, table name ATSROUTE, the series where clause, and FromClause ATSRoute taken from the statement's table. A single row in each table again shows that neither the excluded dataset nor the overridden class-wide query is written. I read rows by object id 1, which assumes a fresh geodatabase numbers from 1. That probably holds for file geodatabases, but it is worth a check if it ever flakes.

No production code changes here. Only the tests and the blob type in TestStore change. If either test fails on the first run, the fault is probably in the utility rather than the fixture, and I'd look there before loosening an assertion.